Two test classes each spell out the same two lines that open PhonebookServer.exe.config, the settings file ConfigUtil.SetAppConfig writes. If the file name or the way it is opened ever changes, the copies can drift apart. The tests should read the program's settings from one shared place.

Right now this test and the database-initialisation test each build an ExeConfigurationFileMap naming "PhonebookServer.exe.config". Each then opens it with ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None and takes AppSettings.Settings. The code is identical, and both tests depend on it matching how ConfigUtil.SetAppConfig opens the file. The shared TestDatabase helper class already holds setup used across tests. A static method there that returns the KeyValueConfigurationCollection is the natural home, and it needs a using for System.Configuration.

I am not wrapping the key checks themselves, because each test asserts different keys. This test checks that every key is present and that DB_PATH starts with "/". The other test checks DB_INITED is "true" and DB_VER is "2". Only the opening of the file is shared.

Nothing the tests assert changes. They should pass exactly as before, which is the check that the helper opens the same file the same way.